Tapping a running fan to switch it off still makes the bears in the two wards on that floor show as satisfied, as if turning the fan off were a good deed. Only switching a fan on should cheer the patients. Stopping it should just stop the fan and play its stop sound, with no satisfaction shown.

In FanBehaviour.OnTouchRelease, the method calls startFan when isWorking is false and stopFan otherwise. After that it always runs the code that reads the TrashAreaScript id as the floor number and calls FindAnimalOnBedScript.showSatisfiedOnWard for wards (id - 1) * 2 and (id - 1) * 2 + 1. So the stop branch falls through into the cheering. The smallest fix is to return right after stopFan. That way only a fan that was just started reaches the ward code. I'll also note this in the existing comment. Moving the ward calls into the start branch would work too, but it changes the method's shape more for no gain.

The current job test taps the fan twice in one Play call and, besides the four fan logs, only checks that the bear count went up overall. That can't tell the start cheer from a wrong stop cheer. I'll split it into two steps. The first tap must raise the WardBear satisfied count. Then I record the count, tap again, check that the swing, fanSound, stop and fanStop logs are present, and assert the count is unchanged.